When you pick berries, mushrooms, flint, bone piles and other pickables, the loot falls on the ground and has to be picked up again. The mod already has an Auto Loot feature for corpse harvests, and pickables should work the same way: loot should go straight into the player's inventory, with only what won't fit (no slot or too much weight) dropped where it was picked. Server owners need to be able to turn this off. They also need to name specific pickable prefabs that keep the vanilla ground drop, because some players or other mods rely on it.

Today the config class binds Auto Loot settings only for corpses: AutoLootEnabled and AutoLootSkillLevel, the Knives level that unlocks Auto Loot. Nothing controls what happens when a player picks a Pickable, so the game's own behaviour applies and the item is spawned on the ground. I want two new entries in the same "Auto Loot" section, bound the same way through cfg.BindConfig with synced: true, so the server decides for everyone. Each one also gets a ConfigDisplayLocalization.Register call so the Korean display name appears next to the English key. Descriptions follow the existing bilingual pattern, English first, then Korean after a newline.

The first entry is a bool, Pickables To Inventory, defaulting to true. I'm keeping it separate from AutoLootEnabled and not gating it on the Knives level. Picking berries has nothing to do with the knife skill, and tying them together would surprise players. The second entry is a comma-separated string of prefab names to exclude, defaulting to empty. I could have used a per-prefab list of bools, but a free string matches how Excluded Creatures already works. CorpseClassifier parses that setting into a case-insensitive set, trims entries, drops blanks, and re-parses only when the raw text changes. The pickable exclusion check should probably reuse that approach, or a shared helper, so "RaspberryBush, ,pickable_flint" behaves the same way.

Beyond this file, a patch on the pickable's drop path still needs to be written. It should add items to the local player's inventory and spawn only the remainder at the pick point, respecting both free slots and carry weight. Multi-item drops and stacks that fit only partly are the edge cases to watch. It also has to run only for the player who picked, so items are not duplicated across clients.

Tests should pin down these cases:
- With the setting on, a berry pick lands in the inventory.
- With a full inventory, or when overweight, the overflow lands on the ground in the right amount.
- A prefab listed in the exclusion string, with any case and surrounding spaces, drops vanilla-style.
- Toggling the setting off restores the ground drop.